The grain windows misbehave: opening Adjust Actual Inventory from the grain menu also makes the hidden copy inside the Add Sales Commits window appear, so windows show stacked, and the grain sales quick view's View cannot open its own window cleanly. The account and taxable acreage lists also keep the officers loaded on the first visit and miss any added since. Each screen and each visit should have its own state.

The view models behind these windows and lists are probably registered once per app by the general registration further down in ServiceExtensions, so every component that injects them gets the same instance. AdjustActualInventoryViewModel and AddAdjustProjectedYieldViewModel hold the window's open state, which means the menu's window, the copy inside Add Sales Commits and the quick view's window all open together. AccountListViewModel and TaxableAcreageListViewModel load officers once and keep them, so a later visit shows a stale list and does not start again from the user's department. OFACResultsViewModel had the same problem and is already registered as transient just above for that reason.

I'll follow that pattern and register these four as transient in the same place, with a comment that explains why. I will not rework each component to reset shared state, which would be fragile. This only works if the later general registration does not replace these entries, probably because it uses TryAdd, and I still need to check that. Tests should check that opening Adjust Actual Inventory from the menu gives exactly one .k-window, that the quick view's View shows the row's inventory while the menu has no window open, and that a second AccountList render offers a manager added in between.